When a crop category has no surface rows, or its business-rule query fails, building the surface dictionary per PAC crop category crashes: a null scalar throws NullReferenceException and a DBNull throws InvalidCastException. Such categories should be recorded with a surface of 0 so one empty category doesn't break the whole lookup.

Right now each category's surface comes from ExecuteQuery on the query built by PACEcoPlanDal().BuildSurfaceQuery, and the result is unboxed with a direct (decimal) cast. As the existing comment admits, that cast only works when the scalar is a boxed decimal. A null result, from a failed BR or no rows, throws NullReferenceException, and DBNull throws InvalidCastException. Either way the exception leaves the loop, and no dictionary is returned for any category.

I'll keep the raw object and test it with a decimal type pattern, storing the unboxed value when it matches and 0 otherwise. I prefer that to a Convert.ToDecimal call, which converts null but not DBNull. A type check covers null and DBNull in one expression and keeps a real decimal exactly as it is. A scalar of some other numeric type would now silently read as 0 instead of throwing. The column probably yields decimal, but that's worth a look. Tests should pin down that null, DBNull and real decimal values each map to the expected dictionary entry.